The options panel misbehaves with the Android back key and the gamepad confirm. Back is polled in the physics step, not once per frame. That means a single press can be missed, or it can be handled more than once, depending on the frame rate. Also, after the player accepts the switch to gamepad control, back no longer closes the options panel, because the back handler is only restored when the player cancels. Back should work reliably after either answer.

Right now UIOptionController checks AndroidBackBtnDown inside FixedUpdate. That runs on the physics timestep, not on the render frame. A button-down state is per-frame, so when several fixed steps fall in one frame the press can fire OnCloseClick more than once, and when no fixed step falls in a frame the press is lost. I'm moving the poll into Update so it runs exactly once per frame. This is the same conversion the shop, talk, story dialog, main menu and notification controllers are getting. OnCloseClick is still the single route for both the poll and the registered back handler.

The second problem is in the gamepad confirm. When nowControl is JOYSTICK, OnBack is deregistered so back can't close the panel under the dialog. The ShowConfirm callback only calls RegisterOnBackDown(OnBack) in the !isYes branch. So after a "yes", OnBack is never registered again. I could add a second register call in the yes path. Instead I'll move the single call to the top of the callback, ahead of the isYes check. That covers both answers with one line. The analytics call and the revert to MOUSE_KEYBOARD stay inside the cancel branch, and I'll update the comment above the deregister to say back is restored on either answer.

One edge case still needs a look: whether anything else in the yes path registers OnBack, which would now register it twice. Tests should check that a single back press closes the panel exactly once. They should also check that after confirming the gamepad dialog with yes, a back press closes the panel again.